Several battle HUD views, this one included, no longer compile against the current event-binding and level-config APIs. They need to build again and keep working as before: round countdown, life refresh, monster speed-up tips, and the level-event icon slot.

This view binds its handlers with explicit generic calls such as BindEvent<int>(RefreshRoundCountDown) and BindEvent<bool, long>(UpdateMonsterSpeedUpTipsNode). It also reads battleProxy.config into a local typed as MLevelConfig. The binding helper probably no longer accepts those type arguments, and the config is probably typed as LevelInfo now. Both lines would then fail to compile. I'll wrap each typed handler in a concrete new Action<...> so the compiler gets a real delegate type. A bare method group can't pick an overload by itself, and this is the same form the sibling battle views are moving to. RefreshLife stays a plain call, since its form still resolves.

The local needs to become LevelInfo. The loop over config.event_list keeps taking only the first event in the 82001–82999 range and putting it in slot 0. I still need to confirm that LevelInfo exposes event_list as an int list. A check should confirm that countdown and speed-up events still reach their handlers after binding.